The idle animation is meant to wait 6 seconds, then 5, then 6 and so on between runs. In practice every wait is 6 seconds, so the rhythm never varies. The waits should truly alternate, starting with 6, so the animation feels less mechanical.

When a run finishes, the branch that clears isPlayAnim picks the next wait by checking whether delayTime is at most 5. It then writes 6 or 5 back into delayTime. The existing comment says delayTime is 0 at that point, probably because the countdown has used it up. So the check always sees a value of 5 or less and always picks 6. The variable serves both as the running countdown and as the memory of the last choice, and the countdown overwrites that memory before it can be read.

I am keeping the remembered choice in its own field, waitTime, and setting it only in this branch. The branch flips it and then copies it into delayTime. I am not keeping the state in delayTime or updateTime, because both are probably changed elsewhere during the countdown. A float field starts at 0, so the first wait is still 6. A test should check that consecutive runs produce waits of 6, 5, 6.